The FlowElement classes expose FromLocation and ToLocation, but nothing in the type system says so. Shared code cannot treat the different flow element implementations uniformly through IFlowElement. Each class should explicitly satisfy that interface's location members so callers can rely on the contract.

FlowElement has two read-only properties, FromLocation and ToLocation. Each returns a WithEvents MetaString field and carries the Core.CollectionItem(True, False) attribute. In VB.NET a public member with a matching name does not fulfil an interface member on its own. It needs an explicit Implements clause. So if IFlowElement declares these properties and FlowElement implements that interface, the class either fails to compile or cannot be used through the interface. The sibling flow element class in the TRANSYTData namespace has the same problem. The same pattern appears for ISignalSettings, IConflict2 and IAssignmentPath elsewhere.

The least invasive fix is to add "Implements IFlowElement.FromLocation" and "Implements IFlowElement.ToLocation" to the existing properties. I keep their names, attributes, types and getters as they are, so serialization and collection reflection behave the same. Two things still need a look. The interface's declared types must match MetaString exactly. The class header must list IFlowElement. A test should pin down that a FlowElement accessed through IFlowElement returns the same instances as the concrete properties.